The widget code that decides whether to show the water and gas panels wraps sums that are probably already doubles in redundant `Convert.ToDouble` calls. The savings chart check does the same, and the polling loop keeps an unused `task` variable. These make the code noisy and trigger analyzer warnings. Tidy them up with no change in which panels or charts appear.

Today `sumOfBothColumnSeries` and `sumOfBothColumnSeriesGas` are set to `Convert.ToDouble(xSeries + ySeries)`, and the panel is shown only when the sum is greater than zero. The savings chart check does the same with `sumCurrentValue + sumRefValue`. The operands are probably already double, so the conversion returns the value unchanged and only adds clutter. If they were an integer type, C# would widen them to double implicitly anyway. Either way, dropping the call keeps the arithmetic and the `> 0` comparison exactly as they are. I still need to confirm the declared types before relying on this. A decimal operand would not convert implicitly, and the code would no longer compile.

I am not rewriting the visibility logic here. I am only removing the redundant call, so the documented behaviour still holds: all-zero values hide the panel or show the no-data message, and current 0 plus reference 12.5 still draws the chart. In the polling code, the result of `Task.Factory.StartNew` is never read. Cancellation goes through `token`, so I can discard the result instead of keeping the local variable. Tests should pin down these cases: a zero sum hides the water and gas panels, a positive sum shows them, and the chart binds exactly when the combined value is above zero.